The Facebook share reward pays 20 coins per counted mission, and that 20 is typed by hand in every place that builds the reward, records the expected coins, or shows the "+N COINS" label. These places sit in the example event handler, the on-play handlers and the in-game achievement screen. If someone changes the rate in one spot and forgets another, the label, the stored amount and the coins Soomla actually grants disagree. The per-mission rate should be defined once and used everywhere, so changing it is a single edit.

Today each share path rounds missionsCompleted down to a multiple of five and builds a VirtualItemReward keyed "facebook_share_reward" plus that count. It pays missions * 20 and writes the same product into DataController.instance.shareRewardCoin. There are three such paths in this handler. Two give the reward right away when CanGive is true and pop up the amount. The third only records the amount and leaves the granting to UpdateStory. The same literal appears in EventsHandlerOnPlay and in AchievementOnGame, including the label computed as missionsCompleted / 5 * 20 * 5. Nothing ties these copies together.

I'll put a single constant, CURRENTCY_REWARD_EACH_MISSION, on AchievementController, since that is the controller the achievement and reward code already revolves around. I'll replace every 20 in the reward amount and in shareRewardCoin with it, in all three files. The spelling of the name is odd, but other code will refer to it under that name, so it stays consistent. I won't change the reward ids or the round-down to multiples of five. The id depends only on the mission count, not the coin rate, so tiers already granted stay granted. The label formula keeps its divide-then-multiply order, so 23 missions still shows the 20-mission tier. The comments that still mention "20 coins" become stale if the rate changes, and I'll probably need to reword them.

A test should check three things with the constant at its current value. For a count like 23 the label, shareRewardCoin and the VirtualItemReward amount all come out equal to each other. They also match what they were before. When CanGive is false, shareRewardCoin is still set to 0 on the paths that do this.